Two problems show up in hardware monitoring. First, when two devices of the same kind report a sensor of the same type at the same index, they get the same metric key. The usual case is two drives, each with a first temperature. One reading then hides or overwrites the other. Every device's reading should keep its own stable key, and the first device should keep the plain key existing users rely on. Second, if the legacy AMD or Intel fallback sensor engine throws while starting, it is left undisposed. A failed engine should be cleaned up.

The metrics loop walks every hardware item from All() and builds each key as hardwareKind + "." + sensorKind + "." + s.Index, for example "cpu.temp.2". The comment already says that two drives can share a key. With a primary drive and a second NVMe drive, both first temperatures become "disk.temp.0", and whatever consumes the metric list sees one of them collide with the other. In the fallback startup methods, the engine is a local declared inside try. The catch blocks dispose amdFallback or intelFallback, but those fields are assigned only after Start succeeds. So in practice the catch disposes nothing, and an engine whose constructor completed but whose Start threw just leaks.

For the leak, I declare the engine as a nullable local before try, assign it inside, and dispose that local in catch. This is the smallest change that reaches the object that actually exists. For the keys, I want the first device that uses a key to keep it unchanged, so existing keys like "cpu.temp.0" and "mb.rpm.0" on single-device systems stay stable. I keep a dictionary from key to owning IHardware. When a key already belongs to a different hardware item, I append that hardware's position in the enumeration, a running counter bumped once per hardware item. Keying by the hardware's name or identifier would also work, but it would give less predictable strings. I also cannot promise those are unique. The position is cheap and deterministic as long as All() returns hardware in a stable order. Prefixing every key with the device number would break every existing consumer.

Edge cases: a repeated key on the same hardware (owner == hardware) is left alone, so the rule only separates devices. The suffix is the 1-based position in the full hardware list, not a per-kind count, so a second drive that is fifth becomes "disk.temp.0.5". The dictionary lives per read, so ownership does not leak between passes. The fixed-key board sensor emitted afterwards is unaffected.

The test should add a second NVMe chip with a temp1 of 50000 next to the desktop tree's drive. It should assert that the keys starting with "disk.temp.0" carry both 40 and 50. It should also keep the existing assertions on cpu.temp.0, mb.rpm.0 and mb.voltage.1 to show that first-owner keys did not move.